The ad debug panel is out of step with the rest of the project. Resetting ad removal asks for a banner alignment that no longer exists, so the bottom banner won't show. The log toggle also clears the comment flag under a hard-coded key rather than the shared one the comment panel writes. Both debug controls should work again.

ResetRemoveAd clears AdsManager.instance.ad_removed, shows the banner with BannerAlign.BOTTOM_Y_0 and re-enables the purchase buttons. The shared enum now has only BOTTOM_0 and BOTTOM_Y_15. BOTTOM_0 is the plain bottom position, so I switch to it. BOTTOM_Y_15 would add an offset nobody asked for. AdLogSwitch always ends by calling ResetRemoveAd and deleting the literal "CommentDone" key. The Comment panel now stores its flag with PlayerPrefs.SetInt(RecordData.Comment, 1), so the debug switch should delete RecordData.Comment as well. A literal string would drift again if that key changed. I also reword the header comment so it says "comment flag" rather than naming the old key.

Other callers of ShowADBanner that still pass BOTTOM_Y_0 probably need the same fix, so I'll search the project for it. A test should check two things. After ResetRemoveAd, ad_removed is false and the buttons are active. After AdLogSwitch, PlayerPrefs no longer has RecordData.Comment, whichever way logOpen was toggled.